The shared colour palette still holds header and background theme colours and raises change notifications, but these appear to be left over from an older styling approach. Startup still has to read a header and background colour per theme from the resources just to fill them. Only the accent colour and the fixed zone colours should remain on the palette, so each theme no longer has to supply the others and the class is simpler to follow.

Today Palette is a singleton that implements INotifyPropertyChanged. It has backing fields and notifying setters for SolidColorHeader1, SolidColorHeader2, SolidColorBackground and SolidColorAccent1, plus fixed zone colours such as GreenLightTransparent. During startup, App sets all four theme colours by casting Resources[definition + "..."] to Color. The header and background properties are probably no longer read anywhere, but I still need to search the XAML and code-behind for bindings to them, because a XAML binding to a missing property fails quietly at runtime and would not break the build. I plan to drop those three properties and the notification code, make SolidColorAccent1 a plain auto-property, update the class comment so it speaks only of the accent colour, and remove the three matching assignments in startup. Once nothing reads those resource keys, the theme definitions no longer need to supply them.

Keeping INotifyPropertyChanged just for the accent only makes sense if the accent changes after the UI has read it. Startup sets it once, before the splash moves on to loading recent configurations, so a plain property should be enough. I still need to confirm nothing binds to it before that point or sets it again later, because without notification the UI would keep showing the default colour. A test should check that Palette.Instance.SolidColorAccent1 matches the theme's accent resource after startup, and that the zone colours are unchanged.